The end-of-run widget for endless mode names two local flags with a leading underscore, `_willLevelUpWithoutDouble` and `_willLevelUpWithDouble`. Our C# style reserves that prefix for other uses and expects plain camelCase for locals. The rest of the codebase is being tidied the same way. These locals should follow the convention so the code reads consistently. Behaviour must stay exactly the same.

In EndlessOverWidget, two local booleans record whether the player will level up from the base XP (`m_xpToGive`) and from the doubled value (`doubleValue`). Both come from `XPManager.WillLevelUp`, which is called before `GiveXP` runs. They decide whether `m_doubleXPButton` is shown. If the base XP already levels the player up, the button is hidden and `SendDoubleXPLevelUp(false)` is sent. Otherwise the doubled-XP flag drives the next branch. The only problem is naming. Locals here otherwise use plain camelCase, and the leading underscore makes them look like some other kind of identifier.

I will rename them to `willLevelUpWithoutDouble` and `willLevelUpWithDouble` and update their two uses. Both are method-local, so nothing outside the method refers to them and no other file needs touching for this. I should confirm there is no field or other local with the new names in that scope, because a clash would shadow or fail to compile. The order of the `WillLevelUp` checks relative to `GiveXP` has to stay exactly as it is, because the checks must see the XP state from before the award. No new tests are needed. Existing coverage of the button's visibility when the player levels up with and without doubling should still pass unchanged.